In the match-3 rules test that builds its own boards, a colour bomb can clear enough of the level's simple goal colour to win the level in the middle of the test, which breaks the later steps. Board setup should never let the goal complete.

Right now the `board` helper orders the five colours so that the goal's `ChipType` comes first. That puts it among the four colours the rows and columns cycle through, so it covers much of the field, and `marker` ends up as a non-goal colour. When a scenario fires a colour bomb at the goal colour, or at a big cluster of it, the `SimpleGoal` count can reach its target and the level ends. Progress from earlier builds also carries over, because nothing resets the count between rebuilds.

I'll flip the ordering so the goal colour sorts last and becomes the marker. The cycling pattern then uses only non-goal colours, and the goal colour appears only in the marked cells. I'll also call `goal.IncrementCount(-goal.DoneCount)` every time the board is rebuilt, so each scenario starts from zero. I'm reusing the goal's own count instead of changing the level data, which keeps the fix inside the test. A test should show that the colour-bomb scenarios leave the level running and leave no errors behind.